In the "geometry from text" dialog (Form_geometria_z_textu), pressing OK does not put anything into the drawing. The preview outline of the typed text shows while the dialog is open, but it disappears when the dialog closes. OK should insert the previewed text as ordinary lines and arcs, as profiles, or both, depending on the two output checkboxes. Each should carry the name typed in the dialog, and the result should be undoable. The dialog should also remember the last text typed, so that reopening it does not start blank.

When the dialog is open, the preview lives in Form1.VKLADANIE_TEXTU_VYSTUP as an array of outlines, each with a profile in O_P. Closing the form, according to the intended flow, cancels the instruction and redraws, so anything not copied into the drawing before that is lost. Nothing in this class turns the preview into real elements. TextBox_vkladany_text's TextChanged handler is empty, so the typed text never reaches Form1.VKLADANIE_TEXTU_TEXT, which ZAVED_INSTRUKCIU_VKLADANIE_TEXTU probably reads to refill the box on the next start.

I'm adding an OK handler that walks every preview outline. For each one I pull out its segments with EXTRAHUJ_USECKY_Z_PROFULU and its arcs with EXTRAHUJ_KRUZNICE_Z_PROFULU into a VYSTUP_TP and collect them into lists. When "output profile" is checked, I also pass that VYSTUP_TP to ROZBIT_GRUPU_PROFILOV_AK_MA_UZLY, so each outline becomes its own profile or profiles. A letter can have several closed loops, and handing the whole group over as one profile would be wrong. I could build profiles straight from O_P instead, but routing through the split helper keeps the same rules other tools use for grouped outlines.

For "output geometry", I copy the collected lists into arrays before stamping the name from TextBox_nazov_geometrie and the colour, thickness and line style from Form1.REFERENCNA_CIARA. USECKA and KRUH are probably structures, so changing a field through a List indexer would only change a copy, while array elements can be changed in place. The arrays then go in through PRIPOJ_PRIAMKY_S_AUTENTICKYMI_ID_DO_PRIAMOK and PRIPOJ_KRUZNICE_S_AUTENTICKYMI_ID_DO_KRUZNIC so they get proper IDs. Profiles go in through PRIPOJ_UNIVERZALNE_PROFILY with TextBox_nazov_profilu as their name. The two checkboxes are independent, so both outputs can be produced in one OK.

Order matters at the end. PROCEDURA_VYTVOR_HYSTORIU with PREKLAD_GEOMETRIA_Z_TEXTU has to run before Me.Close, because closing tears down the instruction state, the same way Form_ekvidistanta does it. If neither box is checked, nothing is added but a history step is still recorded. That is harmless, though worth keeping in mind. An empty preview array simply produces empty arrays and no elements.

The new method carries no Handles clause, so I still need to check that Button_ok is wired to Button_ok_Click in the designer. Without that wiring the fix does nothing. The text-remembering part is a one-line assignment in the TextChanged handler. I should confirm that ZAVED_INSTRUKCIU_VKLADANIE_TEXTU actually puts VKLADANIE_TEXTU_TEXT back into the box when the dialog opens.

A test should drive the dialog the way a user does: open the tool, type a short text, check "geometry", press OK. It should then assert that Form1 gained lines and arcs named after the geometry textbox and styled like REFERENCNA_CIARA. A second case with "profile" checked should assert profiles with the profile name, at least one per closed loop for a letter like "O". Another check should confirm the preview arrays are cleared after closing and that undo removes the inserted elements in one step. A last check should reopen the dialog and confirm the previous text is restored.